The compare-with-previous and compare-with-remote helpers in this utility class no longer build against the current login and repository-connection APIs, which changed shape elsewhere in the solution. Until they build, both compare commands are unavailable. They should work exactly as before. The compare still waits until the login for the file's sandbox has finished. A shared file is compared only once the user is logged into its repository. If the login does not succeed, nothing is compared. This matters because comparing a file against its previous or remote state is an everyday action.

Today both entry points hand `FilesystemUtil.DoLoginOperation` a bare anonymous delegate. That delegate calls `ComparePostLogin` or `CompareWithRemotePostLogin`, and a trailing `true` is passed as well. The post-login methods then check the share. For `ComparePostLogin` that is `properties.Shared`; for the remote path it is `propData.IsShared`. Each calls `RepositoryConnectionUtils.LoginSuccessfully(Dispatcher.CurrentDispatcher, url)` and runs the compare only when that returns true. Elsewhere in the solution, callers of `ValidateRepositoryConnection` now pass `(System.Windows.DependencyObject)null` instead of a dispatcher. One post-login path invokes its callback through `PostLogin.DynamicInvoke()`. From this I infer two things. The callback parameter of `DoLoginOperation` is probably typed as a general delegate now, so an anonymous method no longer converts to it without a named delegate type. And the dispatcher-taking login call in the authentication utilities is probably no longer usable as written.

For the callbacks, I wrap each anonymous method in `new ThreadStart(...)`, which needs `System.Threading`. `ThreadStart` is parameterless and returns nothing, which matches what these closures do. It also leaves `DynamicInvoke` with nothing to supply. I keep the closures as they are, so the compare still runs only after the login operation completes. For the login check, I could copy the other files and call `ValidateRepositoryConnection` with a null `DependencyObject`, then `IsRepoLoggedIn`. Here, though, I want the same yes/no answer `LoginSuccessfully` gave. `RepositoryUtil.Login`, which I take to be an existing helper in the remote file selection wizard namespace, takes a dispatcher and a URL and returns a bool. So I switch to it and import that namespace. I still need to confirm that it prompts and blocks in the same way.

The edge cases stay the same. An unshared file is skipped. A declined or failed login skips the compare. The sandbox argument of the remote compare is still forwarded. Tests should cover a shared file with a successful login for each command, where the compare runs once. They should also cover a cancelled login, where no compare runs. Last, they should check that the callback actually fires when `DoLoginOperation` invokes it.